The projectile-firing routine in the baddie spawner is cluttered with redundant casts and extra parentheses that make a short method hard to read. It should be tidied to match the cleaner style going into other scripts, with firing behaviour left exactly as it is.

Right now `shoot()` finds the "boomSound" object, plays its `AudioSource`, instantiates `projectile` at the spawner's position and rotation, and sets the clone's velocity to `transform.TransformDirection(Vector3.right * blastSpeed)`. Several expressions are wrapped in casts that add nothing. `GameObject.Find` already returns a `GameObject`. `Vector3 * float` accepts `blastSpeed` directly: if the field is already a float, the cast is a no-op, and if it is an integer type it converts implicitly. I'm stripping those and the nested parentheses, and doing the same in the other scripts where `GameObject.Find`, `FindGameObjectsWithTag` and `PlayerPrefs.GetInt` results are cast to the types they already return.

The one cast I keep is `(Rigidbody)` on `UnityEngine.Object.Instantiate`. That overload returns a plain `Object`, so the conversion is still needed to assign the result to a `Rigidbody` and set its velocity. Switching to the generic `Instantiate` would depend on how `projectile` is declared, which is more than this cleanup needs. Nothing here should change behaviour, so the check is simply that the project compiles and that a spawned projectile still plays the boom sound and travels along the spawner's local right axis at `blastSpeed`.